The tone-mark positioning code in ShengDiaoLabel uses placeholder local names like tmpWidth and tmpX. These names hide what the values mean, which makes the layout math harder to follow and review. The locals should have names that say what they hold: per-character width and the mark's x position. Behaviour must stay exactly the same.

In ShengDiaoLabel, the code splits the label's printed width evenly across the n characters of mString and stores that in tmpWidth. It then finds the center of the first character, lineX. It steps shengDiaoIndex characters along to get tmpX, which becomes the sprite's local x when n is not zero. The comment already explains that the mark sits over the center of character shengDiaoIndex, but the "tmp" names tell a reader nothing. I'm renaming them to charWidth and markX. Those names match the comment and the other names here, such as lineX, calHeight and realHeight.

This is a pure rename inside one method, so the arithmetic, the n != 0 guard and the y/z handling all stay as they are. The division by n still runs before that guard, and I'm leaving it alone on purpose. Nothing outside the method refers to these locals. The same cleanup of vague locals is happening in the list and button controllers, so this fits that effort. A quick check that a marked label still places its tone mark at the same x is enough.